Editing some data cells on the cheque sheet skips row validation when it shouldn't. The header-cell and A1 exclusions also catch cells such as A10–A19, C80 or G90, so bad cheque rows there go unflagged. Only the exact header cells and A1 should be skipped.

Before calling Validators.ValidateCheque, the change handler skips validation for the metadata cells C8–C10 and G8–G10, for A1, and while IsLastRowCheque is set. The exclusion uses cellAddress.Contains, which is a substring test. "$A$1" therefore also matches "$A$10" through "$A$19", and "$C$8" matches "$C$80". The existing comment says as much, but the code was never fixed. Real data rows in columns A, C and G silently bypass cheque validation. I'll compare cellAddress for exact string equality against each excluded address and drop the comment, which no longer applies. I'm not parsing row and column, because the exclusions are a fixed set of single cells.

One edge case: equality only works if cellAddress is a single absolute address in "$X$n" form. If a multi-cell range string ever reaches here, Contains used to match it and equality won't, so I need to check how callers build the address. The other sheet handlers probably use the same Contains pattern and need the same fix. A test should show that edits to A10, C80 or G90 run validation, that C8, G10 and A1 do not, and that IsLastRowCheque still suppresses validation.